The visual state setup for the calculator's standard operators panel stores each state's apply callback in a field, but these fields have opaque three-letter names that say nothing about their purpose. Anyone reading or debugging the error states and the adaptive layouts (Portrait, Landscape, MinSizeLayout, DefaultLayout) cannot tell what the fields hold. I want these cache fields to have descriptive, consistently numbered names that make their role as cached apply handlers obvious. Behaviour must stay exactly the same: every visual state keeps its name, triggers and handler.

Right now the visual state tree for the standard operators panel is built inline. Each VisualState, the ErrorVisualStates group, and the bare AdaptiveTrigger inside MinSizeLayout is passed through XamlApplyExtensions.CalculatorStandardOperators_4be2b494fb3dc183cb9fe06c9829cfce_XamlApply together with a delegate. That delegate comes from a null-coalescing assignment: fields named dib through dim are filled once, either from named methods like ApplyNoErrorLayout, ApplyErrorLayout and ApplyErrorVisualStates or from methods named dkd through dkl. After the first build, later builds reuse the same delegate instances.

The caching works. The trouble is that dib, dic, did and the rest tell a reader nothing. They sit next to dkd, dke and the other short names, so it is easy to mix up the field that holds a delegate with the method that produces it. Since the fields only exist to cache apply handlers, I will name them that way: cachedApplyHandler1 through cachedApplyHandler12, numbered in the order they appear in the tree. NoErrorLayout gets 1, ErrorLayout 2, the ErrorVisualStates group 3. The adaptive states follow, from the 1366-by-768 trigger state through Landscape13InchLaptop, Landscape8InchTab, Portrait8InchTab, Portrait6InchPhone and Portrait5InchPhone. The MinSizeLayout trigger gets 10, MinSizeLayout itself 11, and DefaultLayout 12.

I thought about naming each field after its state, for example a field tied to Portrait8InchTab. That reads better in one spot, but the two entries under MinSizeLayout (the trigger and the state) would need clumsy names. The group-level handler would also not match the per-state pattern. A single numbered prefix keeps the set uniform and plainly marks the fields as one family of caches. I am also leaving the handler methods dkd through dkl and their bodies alone. Renaming them would widen the change and touch logic I don't need to reason about here.

The renamed fields have to be declared somewhere in this class, probably as nullable delegate fields near the initialization code. Those declarations must be renamed to match, or the build fails. I also need to check for any other reads or writes of dib through dim in the class, since each use must move to the new name. Because only this initialization code is visible, I expect the fields are private and used only here, but I will confirm that before finishing. A mistake here should be caught at compile time. Two fields accidentally getting the same new name would not be: the second ??= would then reuse the first handler and silently apply the wrong setup to a state.

The state names, trigger thresholds (MinWindowHeight and MinWindowWidth values), group structure and the handler each state receives stay exactly as they are. The only change is which field caches each delegate. The lazy first-use caching through ??= behaves the same, since the operator and the right-hand sides do not change.

For verification, the key point is that each visual state still receives its own handler. A test or a quick check at run time should confirm that ErrorLayout and NoErrorLayout still switch correctly when an error is shown and cleared. It should also confirm that the adaptive states still fire at their configured sizes, especially MinSizeLayout with its separately handled trigger. If a test can inspect the built VisualStateGroups, it should check that the state names and trigger values match the current ones one for one.